On a machine set to a culture that writes decimals with a comma, such as German, the station settings do not survive a save and reload, and the reissued report header comes out wrong. Longitude and latitude are packed as degree.minute-second decimals, so a comma separator garbles them or makes parsing fail. The saved settings file and the generated reports should be the same whatever the system culture. The settings form should still show what the user typed.

Today the settings form packs degrees, minutes and seconds into a string such as "116.28" and hands it to float.Parse with no culture. Under de-DE the point is a group separator, so the value is misread. On load, getLongitude.ToString() prints a comma, so Split('.') finds no tail and the minutes are lost. The settings reader also uses float.Parse on the XML text, which XElement writes with a point, so that is misread too. The report builder strips "." from ToString() output, which under a comma culture leaves the comma inside the header. The cause in every case is the same: parsing and formatting follow the current culture where the format is fixed.

I will pass CultureInfo.InvariantCulture in each of those places rather than swap '.' for the culture's separator, because the packed D.MMSS form and the file format are not locale data. I will leave the height textbox alone, so "31,3" is still typed and shown in the local format. My test runs the settings save under de-DE with that height. It checks that the file holds "116.28" and "31.3", and that the form still splits into 116, 28 and 39 and still shows "31,3". A second test checks the full CCA header line from a reissue under de-DE.